In the board editor, clearing the board leaves stale grid data behind. Removed child objects stay alive in the scene as orphans instead of being deleted. Pieces placed in a layer are checked against the wrong cells because their positions get offset twice. Clearing and re-placing should behave cleanly.

The board clear routine calls removeChildObject(boardLayer) but never empties grids or gridModels, so later lookups still see entries for objects that are gone. removeChildObject only calls SetParent(null) on each child. That detaches the object from the hierarchy but leaves it alive at the scene root. I'll clear both collections after removing the layer. In the removal loop I'll destroy the detached gameObject, using Object.Destroy when Application.isPlaying and Object.DestroyImmediate otherwise, because Destroy is deferred and does not run reliably in edit mode.

In the position-snapping code, rowNum and colNum come from the child's localPosition. The layer already sits at the grid origin, so those values are already grid-relative. Subtracting model.startRow and model.startCol shifts them a second time, and the bounds check against rowSpan and colSpan then rejects or misplaces pieces whenever the start is non-zero. I'll drop that subtraction. A test should place a piece on a grid with a non-zero start, check that it lands in the right cell, and check that clearing leaves no children and empty collections.